Deleting Datev movement data currently reports every failure as "still in use", even when the real cause is a refused lock that comes with its own message. Users get misleading errors. The lock refusal's own message should reach the user, and other failures should keep their underlying cause.

Right now the delete routine has one catch for Exception. After a failure it throws a new ApplicationException with the translated "Diese Datevbewegungsdaten können nicht gelöscht werden, da sie noch verwendet werden." text and drops the original exception. The existing comment says this catch also swallows a refused lock. The lock path probably throws an ApplicationException with a specific message of its own, though I still need to check that. Because the broad catch covers it, that message is replaced.

My plan is to put a catch for ApplicationException ahead of the general one and rethrow it unchanged with a bare throw, which keeps the stack. Everything else still becomes the "still in use" message, but the original is passed as the inner exception so it can be diagnosed. One side effect is that any other ApplicationException raised inside the try now goes through as-is too. That seems acceptable. A test should check that a refused lock surfaces its own message, and that a database error gives the "still in use" text with an InnerException set.